The request classes in the JalroVex namespace declare every repeating element (CodeList, ConversionRate, Producer, InsuredOrPrincipal, Location and the rest) with the collection type written as `JalroVex.XmlObjectCollection<...>`, and in some files as `global::JalroVex.XmlObjectCollection<...>`. This ties these members to one particular home for the collection type instead of letting it resolve from wherever the project makes it available. I want every collection field, property and constructor call in these classes to refer to the collection type the same way, so the classes build and behave as before without depending on that fixed namespace path.

Each of these classes keeps a protected field per repeating element, such as m_CodeList or m_Location. It exposes the field through a getter-only property carrying an ElementInfoSeqClsCol attribute, and fills it in the constructor or Init with a new collection, for example with bounds 0 and -1 for CodeList. The comments stress that the collection is created once and returned live, and that callers add to it in place. All of that is sound. The problem is only how the collection type is spelled. It is pinned to the JalroVex namespace, and in one file to global::JalroVex. That spelling only works if a type called XmlObjectCollection is declared directly in JalroVex. The collection type probably comes from the runtime library through a using directive, and if so, the hard-coded path points at nothing.

My fix is to write the collection type unqualified, as XmlObjectCollection<T>, everywhere it appears: field declarations, property return types, and the `new` expressions in constructors. Because the code sits inside `namespace JalroVex`, ordinary lookup still checks JalroVex first and then the file's using directives. So if a JalroVex.XmlObjectCollection does exist it is still chosen, and if the type lives in an imported namespace it is found there. Either way the code no longer depends on which of the two is true.

I could instead re-qualify the type with the runtime namespace, in the same style as the attributes, which already spell out LiquidTechnologies.Runtime.Net40. But that just swaps one fixed assumption for another, and it would be wrong if some file really does rely on a JalroVex-level type. Leaving the name unqualified lets the compiler resolve it from whatever each file imports, which is the least presumptuous choice.

The type arguments are a different matter, and I keep them qualified: JalroVex.CodeList, global::JalroVex.Location, and so on. Inside these classes, a bare CodeList or Location in a type position still names the element class, not the property of that same name, because lookup of a type name skips properties. Stripping the qualifier there would not change what the name binds to, so it is simply left as it is. So only the outer generic name changes. Attributes, element names, the XmlElementType arguments and the getter bodies stay exactly as they are.

The change has to reach every class that uses the pinned spelling. That includes the general liability, farm and other policy request classes, and the hand-formatted variants that use `global::`, because one class left behind would still fail on its own. I also need to check that each touched file actually has a using directive that brings the collection type into scope. Where the type is not in JalroVex, a file without that import would just move the error from a bad namespace path to an unknown type. There is also a possible clash if two imported namespaces both define XmlObjectCollection, which would make the bare name ambiguous. That still needs a look, though it probably does not arise.

A test should pin down that each class constructs with every collection property non-null. It should check that repeated gets return the same instance, so items added through the property stick. It should also confirm that serialising an object with a few CodeList and Location entries still emits those element names unchanged. A build of the whole project is the first real check, since this is a type-resolution change.